The comment above the le__hdrseg instance "3" block in the ei_cpra_srv_espws branch says the block has fifteen itk_ bindings. That count is wrong: the block has fourteen. Anyone checking that every branch's copy matches could be misled by the wrong number.

The comment warns that this le__hdrseg block, instance "3", is repeated unchanged in every branch. If one copy drifts, the services receive different header fields. The warning is only useful if a reader can compare copies against it. When I count the itk_ bindings that follow SetSegmentContext("le__hdrseg", "3", ...), I get fourteen, not fifteen. A reader trusting the comment might go looking for a missing binding, or might add one to make the numbers agree. That would create the very drift the comment warns about.

The binding code is correct, so I am only correcting the number in the comment. Recounting by hand is easy to get wrong, so I want to check each branch's copy of the block to confirm they really all carry the same fourteen. Nothing runtime depends on this text, so no test applies. This fits the other comment-accuracy corrections being made in this code.